Skater still checks for a STREET game mode, but the game now has only MYPARK, OTHERPARK and BATTLE, so the skater setup no longer builds. Also, when experience is awarded after the tenth stamina use in a park, the player never sees it. Both need fixing.

In Init, the non-battle branch tests `DB.GameMode.STREET` before giving the skater a random avatar and taking `queueBotAir` from `dbTrick.queueTrickA`. DB.GameMode now has only MYPARK, OTHERPARK and BATTLE, so that comparison no longer compiles. I map STREET to MYPARK, because the free-skating, own-park case is what STREET probably meant. This matches ParkEditor, which moves from MY_EDIT to MYPARK, and UIPopGoPark, which moves from HOME to MYPARK. OTHERPARK then falls through to whatever the else branch does, and I still need to confirm that this is right for visiting another park.

Further down, once `consumptionStaminaOnePark` reaches 10, `DB.instance.AddEx` returns `apt`, and the `apt > 0` block is empty, so the award is never shown. I'll have `skeui` display the gain together with `score.Points` and `SumExScore`, casting SumExScore to int for display. I need to make sure `skeui` exposes a method for this.

A test should pin down four things:
- The bot setup branch runs in MYPARK.
- On the tenth consumption with a positive `apt`, the UI receives those values.
- With `apt <= 0`, nothing is shown.
- The counter resets either way.